Ending the launcher process is handled inside the launcher itself with its own Unix-specific exit trick. Other programs that use the same duplex channel can hang the same way on Mono. The launcher should use the project's shared way of ending a process instead, so the behaviour is consistent in one place, while still returning the job's exit code.

Right now Main runs Launch, then on Unix calls a private libc _exit binding with the exit code. Everywhere else it calls Environment.Exit. That exists because Mono's Environment.Exit stops the other threads and then finalizes everything. Closing a duplex channel socket whose reader was stopped mid-read then waits forever, and a plain return would wait on the backup worker stuck in its unsubscribe call. The project already has Stubs.NetTcp.ProcessEnd.Exit next to the channel code, which is probably meant for exactly this. So I route Main through it and drop the launcher's own libc import and platform check, rather than keeping a second copy of the workaround.

I need to check that ProcessEnd.Exit keeps the exit code on both platforms and never returns. The trailing return is only there for the compiler. The doc comment gets shortened to point at ProcessEnd.Exit. A test should run the launcher on Mono with a live duplex channel and confirm it exits promptly with the job's exit code. On .NET the exit code should be unchanged.